In the HomeComing game code there are two small tidiness problems. The array that records which gift milestones have fired is sized with a hardcoded 3 instead of following the milestone distance list, so adding or removing a milestone would silently mismatch. The trophy-movement check also ends with a stray double semicolon. Both should be cleaned up without changing gameplay.

Right now `giftMilestoneTriggered` is declared as `new bool[3]`, while the milestone distances live in `GIFT_MILESTONE_DISTANCES`. The comments mention 250/500/750m milestones, so the two probably agree today. Nothing ties them together, though. If someone adds a fourth distance, indexing the flag array by milestone index would throw. If someone drops one, there would be an unused slot. I'll size the array from `GIFT_MILESTONE_DISTANCES.Length`. That only works in a field initializer if the distances are a static (or const-like) member, so I need to confirm it's declared static rather than as an instance field. An instance field would not compile in an initializer.

I'm leaving `giftAcquisitionPopupChildren` alone. It is an inspector-assigned array, and its length depends on the scene setup, so any code that indexes it by milestone should still be checked against the distance count. The `;;` after the `GetTrophyStartDistance` call is harmless because it's just an empty statement, but it is noise, so I'll remove it. Behavior shouldn't change. A quick test should check that each milestone still fires exactly once and that the trophy starts moving at the same distance as before.